The custom hex text generator crashes once a session has been running for more than about 2147 seconds, because the play-time part no longer fits. It should keep producing its three-part, dash-joined text for long sessions without throwing, and with the same format.

The text is three hex parts joined by '-': whole seconds since the reference moment, play time in microseconds, and a random number below 1e9. The middle part comes from Time.time*1000000f passed through Convert.ToInt32. As the existing comment says, that throws OverflowException once play time passes about 2147 s, because microseconds then exceed the Int32 range. Widening this one conversion to Convert.ToInt64 fixes it. string.Format with {0:X} formats a long just as it formats an int, so short sessions keep the same digits, and long ones simply get more of them. The seconds part and the random part stay as they are. The note about the exception is no longer true, so I drop it from the comment.

A test should advance play time past the limit, for example to 2200 s. It should check that the text still splits into exactly three parts, and that the middle part read back as hex Int64 is about 2,200,000,000. The check needs some tolerance, because the float multiply is not exact at that size.